The loading window still picks its scene and its race music through the old project-specific names. Those are CGameProject.E_SCENE.PERSISTENT and CGameProject.E_MUSIC.GAME. The other windows are moving to shared scene and music identifiers. This window should render on the common screen scene and start the race track when it closes, so it fits in with the rest.

Right now CLoadingWindow hands CEngine.GetScene the value CGameProject.E_SCENE.PERSISTENT in its constructor. Once loading finishes and it closes itself, it plays CGameProject.E_MUSIC.GAME. The menus around it are being moved to CEngine.GetScene((int)ESceneId.SCREEN), and CStartWindow now plays EMusic.MENU. Keeping the old names here would leave this window using a different convention from its neighbours. So I pass (int)ESceneId.SCREEN for the scene and play (int)EMusic.RACE on close. The race track seems to be the natural replacement for the old GAME track, since this window runs just before a race.

I also add an alias that points CEngine at Framework.Gfx.CEngine, as the start and championship windows do. The file already imports Framework.Gfx, but with the alias the name clearly means the graphics engine if another CEngine exists somewhere. I should check that the music player maps RACE to the intended track. A quick test would open the loading window, check which scene it attaches to, and check which track plays when it closes.